The stage-card selection screen and the pause screen each carry their own copy of the steps for loading a stage and starting play: locking input, opening the HUD behind the full-screen loading screen, and calling InitGame when resources finish loading. The two copies can drift apart. One shared, callable way to load and start the stage is wanted.

Today UIStageCardsSelection and UIPauseScreen each set LockInteraction.LockInputFromScreenChange and subscribe a private OnEndLoading to GeneralResourceLoad.Instance.OnEndLoading. That handler unsubscribes itself and calls GameCycle.InitGame. Each also starts a coroutine that waits for end of frame, sets LoadingTurnOnOff.isFullscreenLoad and changes to the HUD screen. GameCycle already owns InitGame and UnloadGame, so it is the natural place for this sequence. Being a static class, it cannot run coroutines itself, so callers pass a MonoBehaviour to run them.

The handler has to be a self-removing local Action, so it fires once per load and does not pile up if stages are reloaded. One difference needs checking. The pause screen opens HudScreenName, while the selection screen picks "HUD_K" or "HUD" from the pcUseKeyboard setting. I still need to confirm HudScreenName resolves the same way before both screens use the keyboard check. A test should show that InitGame runs exactly once per load, including after a restart from pause.